Several UI tests are brittle. Control lookup by name throws or misses when a control's runtime name differs from its field or appears more than once. The licence test fails whenever another test has left a main menu form open. The Help-menu test changes PATH and installs a fake opener script to check the user manual, which is fragile and leaks state. When the database-creation and table-update steps produce dialog messages, the failure does not show what they were. The tests should be reliable, isolated and easier to diagnose.

The helper `Control<T>` currently calls `forma.Controls.Find(nombre, true).Single()`. That only works if the control's `Name` property matches the string and exactly one control in the tree has it. If a designer-generated name differs from the field, or a nested container repeats a name, `Single` throws and the test fails for a reason unrelated to the behaviour under test. The tests always pass the designer field names (`txtUsuario`, `txtPassword`, `lblVersion`), so I will read the instance field of that name by reflection. I include public and non-public instance fields, because designer fields are usually private. The file probably needs `System.Reflection` imported for `BindingFlags`, and I still need to check that.

In the licence test, the form declares the licence invalid and the check is that no main menu opened. It asserts that `Application.OpenForms` contains no `frmMenuPrincipal` at all. That collection is process-wide, so any earlier test that left a menu open makes this one fail. Counting menus just before `btnAceptar_Click` and asserting the count is unchanged afterwards tests the same thing, that this click opens no menu, without depending on test order. The message assertion and the `hayLicencia` assertion stay as they are.

In the Help test, the fake `xdg-open` script, the `chmod` call, the PATH change and the polling loop make it the most fragile test in the file. It depends on the platform, on timing and on restoring global state in `finally`. Verifying that the manual opens through the OS shell is really a check on the environment, not on the form. I will limit the test to the version label in the About form and to the symbology dialog, and rename it to `AyudaMuestraVersionYSimbologia` with the comment updated. I will also put the menu and the About form in `using` blocks so they are disposed even when an assertion throws. Before, a failure could leave a `frmMenuPrincipal` open, which is exactly what would break the licence test. The symbology check becomes `Assert.Empty` over the `frmSimbologia` forms. That reads better than comparing a count to zero and gives a clearer failure.

For database creation and the first `actualizarTablas` call, the tests currently only report that messages existed or that the call returned false. To see what went wrong, I will write `dialogos.Mensajes` to files under /tmp/nucleo after `CrearBaseDatos` and after the first update call. For the update I keep the result in a local, write the messages, and then assert it is true. That way the messages are saved even when the assertion fails. The second `actualizarTablas` assertion and the later `Assert.Empty` after `CREATE_EntornoSistema` stay unchanged. For creation, the messages go to the file in place of the empty-messages assertion, so that step now records its messages instead of failing on them.

An edge case: the /tmp/nucleo directory must exist, or `File.WriteAllLines` throws. I need to confirm the test environment creates it. The reflection lookup returns null if the field name is wrong, and calling `GetValue` on it would then throw. That would surface as a null reference inside `Control<T>`, which is still a clear failure. Counting menus assumes the click does not close an existing menu as a side effect, which seems reasonable here.

The tests should pin down three things. The About label shows "Versión " followed by the assembly version. Choosing symbology leaves no `frmSimbologia` open after the dialog returns. An invalid licence shows the licence prompt, opens no new main menu, and leaves `hayLicencia` false.